Removing a listener from the event manager misbehaves. Each DelEvent overload runs the validation meant for adding a listener, not the one meant for removing. Unsubscribing can therefore skip the checks a removal needs, or fail in ways that do not fit a removal. Each DelEvent overload should validate the key and callback the way a removal requires before detaching the callback.

All four DelEvent overloads (plain, one, two and three generic parameters) guard the subtraction from eventDic[key] with CheckAddDelegate(key, callBack). The add check is probably written for registration. It likely creates the key or tolerates a missing entry, and checks that the new callback's signature matches what is stored. A removal needs different guarantees: the key must exist, its delegate must not be null, and the types must match so the cast to CallBack, CallBack<T>, CallBack<T, U> or CallBack<T, U, V> holds. Reusing the add check is most likely a copy-paste slip from AddEvent.

I am switching every overload to CheckDelDelegate. I still need to confirm that helper exists with the right generic shape, or write it. It should fail for a missing key or a null entry and report a type mismatch. After a successful removal, it may also be worth deleting the key when the delegate becomes null. Tests should pin down three cases: removing from an unregistered key does nothing and adds no entry, removing a registered callback stops it from firing, and removing with a mismatched signature is rejected.